Deleting a batch-Lisp preset can report "删除失败，请尝试手动删除！" even though the .pset file is actually gone, especially when it is the last preset in the list. Deleting should succeed quietly and leave the list in a sane state. The preset folder should also be named "preset" in lowercase.

In the delete handler, the .pset file is deleted and PName is taken out of PresetList. Only after that is SelectedIndex set to 0. If the deleted preset was the only entry, the list is already empty at that point, so setting index 0 throws. The Catch then shows the failure box, although the file was deleted. LispRunList.Items.Clear is also skipped. I will set SelectedIndex = 0 while the item still exists, then remove PName, so index 0 is always valid when it is set. Removing the item that is now selected may fire the selection-changed handler. That handler probably needs a look to be sure it copes with losing its selection. I would rather reorder these two lines than add an empty-list check, because the reorder covers both cases.

Separately, AppPath builds "\AutoCAD DuoTab BatchLisp\Preset". I am changing it to lowercase "preset". Windows paths ignore case, so existing folders keep working. Probably other code or tests expect the lowercase name. A test should delete the only preset and check that no failure box appears, the file is gone, and LispRunList is empty. It should also delete a preset that is not first in a list of several.